The sentinel page index for writing tasks, 900000000, is typed out as a bare number in several places across the view models. These include the book view-state check, the task page index getter, the offset into task recordings and the writing-task property itself. If any copy drifts, task pages quietly break. The same code also carries vague local names (temp, tempvar, wordFoo, uniVar1, pair1, outcome), an unused counter and redundant casts. I want one authoritative definition of the task-page index, clearer names, and no dead code, with no change to behaviour.

Right now 900000000 appears as a literal in the view-state getter, where it forces TextOnly on task pages. It also appears in the WritingTaskPageIndex property and in the getter that maps CurrentPageIndex to a task page offset. That getter returns WritingTaskPageIndex on an exact match, the difference when the index is above the sentinel, and Int32.MinValue otherwise. Another view model adds the same literal to a page index before looking up Recordings. Nothing ties these copies together, so the meaning of the number lives only in comments such as "indexes are offset by 900000000".

I'll define the value once on the model's Book type as WritingTaskPageIndex and point everything at it. The view model already has a WritingTaskPageIndex property, and other code probably calls it, so I keep it and have it return the model constant. Inside the task-offset getter I compare against that property, which reads naturally. In the view-state getter I reference the model constant directly through global::Model.Book, because inside namespace ViewModel a plain Book or Model.Book is probably ambiguous with members or namespaces of the same name. The recordings helper can use Book.WritingTaskPageIndex unqualified, since that file already resolves Book. I still need to check whether other files use the literal, and convert any I find.

While I'm here, I'll tidy the code around it without changing behaviour. In the SVG loader, temp becomes nameParts. Convert.ToInt16 already returns a short, so the (Int16) casts do nothing and can go. The conversion still throws for keys above 32767 just as before, and the existing comment stays. The two image-extension checks rename tempvar to imageNameParts. In the word-collection loop, wordFoo is incremented but never read, so it goes. In the link parser, the explicit (char) casts on character literals are noise, and uniVar1 becomes nameAndValue. The nested dictionary loops get names that describe what they hold: languageClasses and classRoster, then levels and booksByID. In the percentage calculation, questionsCounter * 0.01 is already a double, so the extra casts can be dropped and the result stays the same.

The edge cases are about keeping arithmetic and comparisons identical. The constant must keep exactly the same value, or recordings stored under offset keys stop matching. The task-offset getter must keep its three branches in the same order: equal, greater, else. Because the view-model property now returns the model constant, the equal branch still returns the same number. The percentage change is only safe because one operand stays floating point. Otherwise integer division would silently truncate.

None of this should change any public surface apart from the new model constant. The view-model property keeps its name and signature, so bindings and callers are unaffected.

Tests should pin down a few things. The model constant and the view-model property must both equal 900000000. With CurrentPageIndex at the sentinel, the view state must be TextOnly and the task index getter must return the sentinel. An index above the sentinel must yield the difference, and anything below must yield Int32.MinValue. The recordings check must offset by the sentinel when CurrentTaskPageIndex is positive. SVG files named with a numeric prefix must still load under their short key. Finally, a quiz result must produce the same rounded percentage as before, for example with a question count that doesn't divide evenly.